Several files in the mobile Core project carry using directives for namespaces they no longer reference. This clutters the headers, raises analyzer warnings and misleads readers about dependencies. Remove the stale imports across the project without changing any behaviour.

This file imports Galbera.ServicingPortal.Mobile.Core.Core.PaymentService and Galbera.ServicingPortal.Mobile.Core.ViewModels.Policy.Bill, but the code probably uses neither namespace any more. They are likely left over from earlier refactoring. The same pattern shows up elsewhere: Models.CustomConverter in several request models, Services.Logger in dialog view models, and Extensions, Controls and Telemetry in other files. I am doing this as one sweep so the headers across the project match the real dependencies.

The risk is dropping a directive that something still needs, such as an extension method or a type used only in an attribute. So I will rebuild after each removal and not rely on the IDE's grey-out hints alone. In one view model, BaseViewModel is ambiguous between MvvmHelpers and the project's ViewModels namespace, so I add an alias to keep the project's BaseViewModel. No tests are needed beyond a clean build and the existing suite still passing.